When a DL180THP log is turned into reading rows while the user has a pressure unit other than hPa selected, such as kPa, the stored pressure must stay in hPa, and the value in the chosen unit must sit beside it. Otherwise saved history changes meaning with a display setting.

DL180THPObj.GetDevice_readingVOs takes the decoded triple of pressure, temperature and humidity, the DeviceVO, a start time, an interval (60 here) and a unit string. It fills reading rows in which Col4_reading should be the raw pressure and Col5_reading the pressure in the display unit. I still need to check what the method does now with the unit argument. My guess is that the selected unit leaks into the canonical column, or that the converted column is left unconverted. Either way, the kept data would depend on a UI preference rather than on what the logger measured. I want hPa to be the stored reference for pressure and the unit to affect only the derived column. Then rows logged under different settings can still be compared.

The test should build the triple as the server decodes it: 1013.25 hPa, 21.5 °C and 45.0 %. It should pass "kPa" and check the first row. Col4_reading must equal 1013.25 exactly. Col5_reading must equal 101.325 to three decimals, because the division is in floating point. This pins both halves of the rule at once. I will leave the hPa case and other units out of this test, rather than assume how they behave. If the converter or the column mapping needs fixing to make this pass, it probably needs doing in GetDevice_readingVOs itself. Callers should not each be patched.